The guild member list item, like other UI code across the project, is full of explicit casts that do nothing: a level cast to int and a literal cast to byte. They add noise and hide the casts that matter. These redundant casts should go, with no change in behaviour.

In this guild member item there are two casts to drop. SilkRoadControl.GetInfo receives memberInfo.id and a literal 1 wrapped as (byte)1. GetRebornAndLv receives memberInfo.lvl cast to int. The same level cast shows up in several other guild items and the GuardShengZong list, and similar redundant casts appear in other modules, so I'm cleaning them all up together. I'm keeping the enum casts for GuildPosition and PlayerJobConst, because those are real conversions.

Each removal only holds if the compiler picks the same overload and the same value without the cast. For the literal 1, a constant int converts implicitly to byte, but if GetInfo has an int overload the call would bind to that one instead. I still need to check that. For lvl, I need to confirm its declared type converts implicitly to int and that GetRebornAndLv has no other overload that would now be chosen. A test should confirm that the level label text and the silk-road request are unchanged.